On Mono, when the tab pages are swapped (a hidden page is inserted or removed) and the first tab is selected again, the selected page's contents are not displayed. The player's view can stay blank or stale after switching between the course center and the platform lecture hall. The selected tab should actually appear on screen, just as it does on .NET.

In both places that rearrange the tab pages, the code removes or inserts `_hiddenTabPage1` or `_hiddenTabPage2`. It then sets `tabControl1.SelectedIndex = 0` and calls `tabControl1_SelectedIndexChanged` by hand, because Mono raises no SelectedIndexChanged when pages are inserted or removed. That handles the event, but Mono probably also leaves the newly selected page hidden. Running our handler therefore does not make the page's controls visible. The fix is to call `tabControl1.SelectedTab.Show()` before calling the handler, in both places. The comment should say that Mono does neither. Re-setting SelectedIndex would not help, because the index is already 0. Show is harmless on .NET, where the page is already visible.

A test should check a control that lives on the selected page after the switch. One example is `flowLayoutPanel1` opened through the control service's `play_number` path: the test should assert that it is `Visible`. The tree-view handling for `treeView2_P3` is being adjusted alongside this, so that such paths open the right node.